The Inventarisatie reminder test scenario no longer matches the reworked ShvService message model. It still uses the old message-type names (VerzoekSaldoUpdate, ReminderberichtOntvangstbevestiging) and the old asyncConfirmation flag. It needs to use the current SHV_/SE_ message-type naming and the attachment option so that the tester builds and exercises the same reminder flow as before.

The ReminderScenario for Inventarisatie sends a saldo request and then a reminder that refers back to the first request message. It builds both ShvFlowItems with BerichtType values from SoapEndpoint.Service.Flows.Inventarisatie.v1 and passes asyncConfirmation: false. The message model has been reworked. The enum members now follow a SHV_/SE_ convention, such as SHV_Saldoverzoek and SHV_ReminderBericht, and the ShvFlowItem constructor takes hasAttachment where it used to take asyncConfirmation. Because of this the scenario no longer compiles. The scenario logic itself is fine; only the names need to be mapped.

Several flow namespaces probably each expose a ShvService. To make it unambiguous which one this scenario means, I'm aliasing the type with a using alias to Inventarisatie.v1.ShvService instead of importing the whole namespace. The sibling scenarios do the same. The flow keeps its shape: the first result's RequestMessage is still passed as the reference for the reminder. I still need to check that hasAttachment: false is the right equivalent of the old false argument. A test should confirm that the reminder goes out as SHV_ReminderBericht and points at the saldoverzoek.